In friend challenges, the two devices record the wrong challenge role. The player who accepts an invite is stored as the challenger, and the player who confirms the start is stored as the challenged. When the challenge-started message arrives, each side therefore probably sets up the game from the wrong point of view, for example showing itself instead of its opponent. The accepting player should be recorded as challenged and the confirming player as challenger, so both sides start the game against the other player.

There are three places in the challenge manager that write PrefKeys.CHALLENGE_PLAYER_MODE, and every one writes the opposite role. msgbox_challengerStartedGame runs when the challenger confirms the start, but it stores ChallengePlayerMode.Challenged. onInviteAccepted runs on the side that accepts the invite, and it stores Challenger in two spots. The first is right after the ping loop starts. The second is inside the success callback that also calls NetworkManager.AddFriend, where the comment says the mode is set again so it is current when CHALLENGE_STARTED arrives. The doc comment on onInviteAccepted even says the accepting side runs as Challenger, so the labels were swapped consistently.

I will fix this at the point where the mode is written, not by reinterpreting it where it is read. Code that consumes the mode, such as the CHALLENGE_STARTED handling and GamePlay's player setup, probably assumes the enum means what its name says. Swapping the meaning on the read side would spread the confusion further. Both writes in the accept path have to change together. If only one changed, the value would depend on whether the request succeeded. I will also correct the doc comment. Anything that was tuned to the swapped values, such as GamePlay choosing which user id to request stats for, probably needs a look as part of the same fix.

Tests should check three things. After accepting, the stored mode is Challenged. After the challenger confirms the start with actionType 1, it is Challenger. A full handshake should also be covered: accept, receive the start action, then deliver the challenge-started message. That test should assert that MATCHED_PLAYER_ID and the start box name the other player, not the local one.